The training module's report parameter resolver still reads company settings and localised labels through the old system-variable and message-manager accessors. The rest of the project is moving to one naming for these lookups (one system setting by key, one localised message by key), and code that keeps the old names will not build once the old entry points are gone. The training printouts need the same organisation name, address, telephone, fax and email lines, trimmed of spaces, and the same unpadded "Date d Month m Year y" line. Behaviour must not change, only the way these values are fetched.

Right now the parameter resolver branches on paraname with UtilityCollection.Equals. For ORGANIZATION_NAME, ORGANIZATION_ADDRESS, ORGANIZATION_TEL, ORGANIZATION_FAX and ORGANIZATION_EMAIL it calls GARRERIAMain.SystemVars.GetValue with the same key, then ToString().Trim(). The date slot joins MsgManager.GetMessage for M.Language.Date, Month and Year with today's Day, Month and Year. Nothing pads them, which the comment states on purpose.

The need comes from the accessors themselves. Other modules are moving from SystemVars.GetSystemVars to GetSystemVar and from MsgManager.GetMessage to Localize, and TableManager.LoadTable is being split by purpose. This file is odd because it uses GetValue rather than GetSystemVars. If it stays behind, it will probably stop building once the old names go, or it keeps a second way of reading settings. So I move its calls to GetSystemVar and Localize. That matches the voucher and tax-export code and gives one name per concept. I am not adding a wrapper or alias for GetValue. That would keep the split the rename is meant to remove.

The edge cases are about keeping results the same, not adding logic. I assume GetSystemVar returns the same object that GetValue did for these keys. I should check this, since GetValue may have had its own fallback for missing keys. A null result would still throw at ToString(), as far as I can tell the same as before. Localize has to accept the M.Language constants here as well as the string keys used elsewhere. I need to check that it takes both forms, or has an overload for each. The date text must keep its unpadded numbers, unlike the voucher's STRING_TRAN_DATE, which pads to two digits.

Other callers of GetValue and GetMessage in the project still need a search, so nothing is left on the old names. A test should feed each ORGANIZATION_* setting with spaces around it and check the returned value is trimmed. For the date slot it should fix the labels and check the result is the Date label, the day, the Month label, the month, the Year label and the year, joined by single spaces with no zero padding.